The JSON wrapper models, including the one around BMCClusterInfo, compare their text in Equals while ignoring letter case, but GetHashCode is case-sensitive. Wrappers that are equal can then produce different hash codes, which breaks dictionaries and sets. Equality needs to agree with hashing.

Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as the same content was never correct. One fix would be to make the hash case-insensitive, for example StringComparer.OrdinalIgnoreCase.GetHashCode. Instead I am switching Equals to StringComparison.Ordinal, so both sides use the same exact-text rule and JSON case semantics are kept.

The comparison stays textual. Whitespace, key order and layout still matter, and a plain BMCClusterInfo still compares through its indented ToJson output. The comments that described the case mismatch have to be trimmed. The sibling wrapper models share the same pattern and need the same edit. A test should check that text differing only in case is unequal, that identical text is equal, and that equal wrappers give equal hashes.